The search-highlighting code in the view class is hard to read and review. Locals have meaningless names like num, num2, flag, current2 and item2. Single-use boolean temporaries wrap every condition. In HighlightSearch the end-of-buffer position is called "top" and the start "bottom". Three search flags are copied by raw byte offsets into the search struct. Please make this code readable, so the incremental-highlight region logic can be maintained and reasoned about safely. Behaviour must stay exactly the same: same regions marked, same rescans, same flags copied, same undo-group handling.

Today the class tracks incremental highlight-search state as a list of IHLSRegion entries. IHLS_Mark splits or trims the existing regions that overlap a line range, then inserts the new region in order. IHLS_RemoveEmpty and IHLS_CoalesceContiguous tidy the list afterwards. IHLS_Refresh rescans only the visible lines when they are not already IHLS_DONE. All of this works, but the code hides what it does. Every comparison is first stored in a bool flag, flag2 or flag3 that is used once. Indices are num and num2, and list items are item, item2 or value. In IHLS_Refresh the positions are assigned to viEmuPos and viEmuPos2 and then read through those copies, so which one is the top of the screen is unclear.

The worst spot is HighlightSearch. It builds a position at the last line and that line's length, calls it top, and passes it as the second argument. The origin is called bottom and passed first. The call is correct, but the names say the opposite. In the same method the backward, ignore-case and match-case flags are copied with pointer arithmetic at offsets 12, 13 and 14 of search_t. The struct has named fields m_bBackward, m_bIgnoreCase and m_bMatchCase. I'll confirm they sit at exactly those offsets, in that order, and are byte-sized, so field assignment copies the same bytes. If they don't match, the named form changes behaviour and I must keep the offsets.

I'm choosing plain renames and inlining the conditions, not restructuring the algorithms. IHLS_Mark and IHLS_CoalesceContiguous have fiddly index handling: inserting a tail at index + 1, removing at index without advancing, and tracking nextIndex next to index. Turning them into for loops or LINQ would risk off-by-one changes I can't easily spot. So the do/while shapes stay. In the insert loop of IHLS_Mark I'll read region.end directly instead of caching it in end2. region is a local struct that isn't modified inside the loop, so the value is the same.

A few edge cases need care. The undo-group loops in the refresh path test (uint)num > 0u. I want remaining > 0. That is equivalent only because the loop runs only when countUndoGroups is above zero, and the counter goes down by one to exactly zero, never below. Replacing top.Line = line3 - 1u with top.Line-- inside a != 0 guard relies on ViEmuPos being a mutable local with a settable Line. The same holds for m_HLSearch_upd_from--. Neither can underflow, because the zero check stays. The (search_t*)0 assignments become null, which is the same pointer value.

Nothing outside this file needs to change. I will leave the cryptically named Module1 helpers (ajj, aze, ays, azd, asm, aux and others) and the aaf switch as they are. What they mean is unclear, and renaming them would touch other code. The comments already in the file stay and should still match the renamed locals.

Since this is meant to change no behaviour, tests should pin down current behaviour. They should cover IHLS_Mark on overlaps: a region that starts before the range and ends after it, split into a head and a tail; regions fully covered; contiguous same-state regions merging; and zero-length regions dropped. They should also check that the batched path widens m_HLSearch_upd_from and m_HLSearch_upd_to to include both the start line and the new end line. They should check that HighlightSearch copies the three flags into m_pHLSearch and marks the whole buffer pending. Finally, the undo-group count must be restored to what it was around IHLS_Refresh.